The test helper that registers a business always posts the same form fields, so tests cannot choose which kind of business gets created, for example a store or a veterinary clinic. Registration tests should be able to pick the business type. When no type is given, they should keep registering the same "Tienda" kind as before.

Right now RegisterAsync in AccountTests posts name, slug, NIT, DANE code, email, phone, username and password to /Account/Register. It never sends Input.BusinessType, so every registration relies on whatever the form does when that field is missing. Provisioning branches on businessType: it seeds a beverage starter catalogue, or a veterinary catalogue when the type is "Veterinaria". Tests that want a particular catalogue, or want to check those branches, need to set the type explicitly. Provisioning now also adds the administrator's EmployeeProfile after the first save, because the operator's id exists only then, so registration is worth exercising across types.

I'm adding an optional businessType parameter with default "Tienda" and posting it as Input.BusinessType. That way existing callers keep compiling, and they now send "Tienda" explicitly. I'm not adding a separate helper per type, which would duplicate the form. A test should register a "Veterinaria" site and confirm that it is seeded with its catalogue and gets an active administrator profile.